Several GarneRia test classes each carry their own identical copy of a helper that makes the loaded GarneRia plugin report a different version. Some also duplicate helpers for reading the player's placement ghost and its status. These copies should exist once, shared by every test, so they cannot drift apart and new rune tests need not paste them again.

Today GarneRiaSunRuneTests defines a private static GarneRiaVersion(string) that uses AccessTools to set the Version property of BepInPlugin on the metadata of Chainloader.PluginInfos["hyleanlegend.GarneRia"]. The Stamina, Wisp, ClearSky, Fishing, LorleLix and Waygate test classes each hold the same one-liner. LanvaLioTests inlines that call directly, and several classes repeat the Ghost and Status accessors over the player's m_placementGhost and m_placementStatus. The fix is to move these into the abstract GameTest base as protected statics, since every one of these classes already derives from it. I prefer that over a separate static helper class because callers keep the unqualified names.

In GameTest I write fully qualified names such as HarmonyLib.AccessTools, BepInEx.BepInPlugin and BepInEx.Bootstrap.Chainloader, because its usings may not import those namespaces. In this file I only delete the private copy, and the existing calls resolve to the inherited member. The signature stays the same, so the existing tests in these classes serve as the check: they should compile and pass unchanged.